The freshwater catch tab in the species selection screen can lose its link to the parent selection fragment when Android recreates it, for example after a configuration change or process restore. The list adapter then has no parent to work with. The tab should keep working after recreation, just as it does on first creation.

FreshCatch gets its parent SelectSpeciesFragment through a setter that has to run before OnCreate. OnCreate passes _fragmentRef straight into the SpeciesAdapter it builds there. That only works when our own code constructs the fragment. When the system re-instantiates FreshCatch, it calls the parameterless constructor and never calls the setter, so _fragmentRef is null and the adapter is built without a parent. I am adding an explicit public no-argument constructor so re-instantiation has a clear entry point.

In OnCreate, when _fragmentRef is null, I look it up among FragmentManager.Fragments, take the first SelectSpeciesFragment, and fall back to null if there is none. Manual setup keeps priority, and recreation recovers the parent. Which manager holds the parent depends on how the tabs are hosted, so that still needs a check. If nothing is found, the adapter still gets null. A test should recreate the fragment and check that the adapter receives the parent.